The device manager class has several misspelled private names: the field holding the configuration file name, the helper that writes each device's state back into its XML node before saving, and a local variable for the current process in the plug-in path lookup. The typos make the code harder to read and search, and they are easy to copy into new code. I want these names spelled correctly throughout the class, with no change to how devices are loaded, saved, disposed or resolved. Nothing outside the class should need to change.

Today the manager stores the path of the last loaded configuration in `m_DeviceConfilgName`. It sets the field to an empty string in the constructor and assigns it when a file is loaded. Dispose passes it to `SaveToFile`, and so does the parameterless `SaveToFile` overload. Before the XML document is written, `SaveToFile(String)` walks the device list and calls `UpdataDevieNode` for each device. That method calls itself for every child device returned by `GetChildDevice`. In the plug-in loading code, a relative `PlugInName` is resolved against the directory of the main module, which is reached through a local called `CurProccess`. All three names are misspelled, and nothing about their behaviour needs to change.

I'm doing a straight rename: `m_DeviceConfigName`, `UpdateDeviceNode` and `CurProcess`. The field and the method are private and the variable is local, so every use should be inside this class. I'd rather fix them in place than add correctly spelled aliases or wrappers. Aliases would leave two names for the same thing, which is the confusion I'm trying to remove. The method has two call sites, one in the save loop and one in its own recursion over child devices. Missing the recursive one would break the build rather than fail quietly, so the compiler will catch it. The field has four uses: the constructor, Dispose, the load method and the parameterless save.

Some things still need a look. If the class is declared `partial`, another part could use these private names. Reflection lookups or serialization by member name could also depend on the old spellings, though neither seems likely for a private helper and a config path field. I'll search the solution for the old spellings, including comments and strings, before I finish. The XML element and attribute names, such as `PlugInDevice` and `PlugInName`, are file format and stay exactly as they are. Renaming them would break existing configuration files.

The rename changes no behaviour, so the test should confirm that. A load followed by a parameterless save should still write to the file that was loaded. Device state, including nested child devices, should still reach the saved XML. A plug-in with a relative name should still resolve against the executable's directory. If the project has tests for load and save, they should pass unchanged. A round-trip test with a parent and child device would confirm that the recursive update still reaches children.